Each print-slip kind has several names today. Different pay forms use different labels for the same thing: CODE_SHOP, ShoperVoucher, Shoper, Client, Boss and 打印 for the merchant copy, and CODE_CUSTMOER, CustomerVoucher and 重打 for the customer copy. The slip builder switches on only one name per kind, so a caller using any other label can get the wrong title block or none at all. The merchant, customer and pay-by-QR slips should each be requested the same way everywhere, so every screen prints the correct title.

In this form the QR slip is requested with CODE_RECEIPT, the merchant copy with CODE_SHOP, and both the customer copy and the header title with CODE_CUSTMOER. The slip builder switches on printType. It picks the "商户联" title for one merchant value, "顾客联" for one customer value and the fixed "扫码单" text for one QR value. Other pay screens pass yet another set of names. The names alone don't tell me which labels are true aliases and which only fall through the switch. The fix is to keep one value per slip kind and make every caller use it. Those values are Shop, Customer and PayCode, along with ShopRefund on the refund side.

I could map the old names onto the new ones with aliases or extra case labels. That would keep the confusion alive, and a misspelling like CODE_CUSTMOER would survive it. So I am collapsing the enum and updating every call site in the same change. Once the old members are gone, any caller I miss fails to compile instead of printing silently wrong. In this form the header call PrintTitle switches to Customer to match the customer copy. The thumbnail size, the lpt logo check, the sleep waits and the result handling all stay as they are.

Files not in front of me still need a look for any leftover old member names and for stored or serialized enum integers, because collapsing the enum may change their values. A test should check that Shop, Customer and PayCode each give the expected title text, including the reprint and pre-authorisation suffixes on the merchant copy.